The UI scripts wrap component lookups in casts that do nothing. The generic GetComponent calls already return the requested type, and the extra `as` conversions only add noise. The lookups should read cleanly across the scripts with no change in behaviour, so the initialization code is easier to follow.

In ActionButton's Awake, the button, the sliced sprite and the sound manager are each fetched with a generic call: GetComponent<UIButton>, GetComponentInChildren<UISlicedSprite> and GetComponent<MondoSoundmanager>. Each result is then passed through an `as` cast to the type it already has. That conversion cannot change the value or turn a found component into null, so dropping it is purely cosmetic. A missing MondoSoundManager object still throws on Find(...).GetComponent, as it does today. I'm leaving the two FindObjectOfType(typeof(...)) lookups alone. That overload is non-generic, so the `as` there actually does the type conversion.

The same cleanup belongs in BarraFelicita, ActionAnnulla and ClipParticleEffect, which have the same pattern or a redundant C-style cast. I'm also tidying two numeric spellings: 0.400f becomes 0.4f, and a redundant (float) is dropped before dividing by 100f. Both are value-identical. No new test is needed. Existing scenes should behave exactly as before, and the null-check error logs still fire when a lookup fails.